The animation-direction block in the NPC waypoint patrol script is hard to follow. It recomputes the target X and Y into second-named copies, and then declares yet another Y value inside one branch. The reader has to check by hand that all these values agree. The redundant explicit cast of the waypoint position to a 2D vector adds more noise. I want this logic tidied so that each target coordinate is computed once and used consistently, with NPC movement and the animator's "Vertical" values staying exactly as they are today.

When the avoidance timer condition holds, the animator block builds `checkX2` and `checkY2`. Each picks `rb.position + avoidanceDirection` while avoiding, and the current waypoint's position otherwise. The block uses them to compute `gap` and to choose between the straight-vertical case, the mostly-vertical case and the rest. Inside the first branch it also declares a local `checkY` with the same expression as `checkY2`. The method probably already has a `checkX` in scope for the same target. If so, the "2" copies only exist to avoid name clashes, and three variables describe two coordinates.

I plan to drop `checkX2`, use the existing `checkX`, and declare one `checkY` at the top of the block. That single `checkY` feeds `gap`, the branch comparisons and the later up/down choice, and the inner duplicate goes. This reuses the code's own names instead of adding new ones. Before relying on `checkX`, I still need to confirm that it is declared earlier in an enclosing scope and computes the same avoidance-or-waypoint X. If it doesn't, the swap would change which branch runs. I also need to check that nothing after the block depends on the removed inner `checkY`. Separately, the `(Vector2)` cast on `targetTransform.position` can go because the implicit conversion gives the same value.

The exact float equality against `transform.position.x` and the `gap * 0.9` threshold stay untouched. A test should pin down that, for targets straight above, straight below and diagonal, both while avoiding and while not avoiding, the "Vertical" integer and `isMoving` end up the same as before.